The exchange-segment names used across the order and trade code are short, cryptic abbreviations for cash, currency and commodity segments. They are being replaced project-wide with descriptive names. The trade history book still refers to the old cash-segment names. It needs to follow the rename so that it builds, and its handling of cash-segment trades must stay exactly the same.

Today the trade history book checks for NSECM, BSECM or MCXSXCM in two places. On a trade confirmation, those three segments take ExchOrderID and ExchTradeID from IMOrderID and IMTradeID, and every other segment takes the Else branch. On a Modify or Cancel reply, the same three-way test becomes the third argument to GetBackEarlierTradeValues, which, per the comment, restores BrokerTradeId only for those segments. Other files are moving to names like NSECash, BSECash and MCXSXCASH, so these unqualified references have to follow or they go stale.

I am only swapping the names. The set of segments in each condition stays the same three, so the behaviour should not change. One spot needs care: clsNPNew maps both MCXSX and, here, MCXSXCM onto MCXSXCASH. I should confirm that the old and new members line up one-to-one and that MCXSXCASH really means the cash segment. The comments still use the old abbreviations, but as exchange shorthand they still read correctly.

A test should check three things. A cash-segment confirmation takes the IM IDs. A derivatives confirmation takes the Else path. On Modify and Cancel, BrokerTradeId is restored only for the cash segments. Any remaining references to the old names elsewhere in the project still need a look.